The game opens straight into MainGame. There is no logo splash and no title menu, so the community levels browser, level stats, credits and the thank-you screen cannot be reached at all. Inside MainGame, the community solutions panel is empty. The tutorial picture never changes with the language. A failed solution share gives no way to try again. The GUI text does not seem to go through translation either.

The game should start on the logo, move on to the title menu, and from there reach every one of those screens. The in-game pieces should be wired up properly too.

Right now `Init` sets the screen size and registers only "MainGame", and `Host.FirstScene` is "MainGame". Everything before gameplay is simply missing. `GuiBase` builds the camera and makes "Canvas" a root object placed at `GuiZ` in world space. `YesNoDialog` labels its confirm button with the literal "Yes". MainGame sets `tutorialGraphicsReplacement` to an empty array and creates `pnlCommunitySolutions` as a bare panel with nothing in it. `failQuestionDelegate` is never assigned. Whatever asks it after a failed share therefore has nothing to call back into.

I'll add two scene builders, Splash and Title, register them before MainGame, and point `Host.FirstScene` at "Splash". Splash needs a main camera, a logo Animator with the "mhlogo1" and "mhlogo2" states (3 s and 1 s), and a `SplashBehaviour` whose `nextScene` is "Title". Title reuses `BoardCamera`, `GuiBase` and `Settings`, and puts `TitleScreenBehaviour` on the GUI camera object. It needs these panels: main, level stats, credits, thank-you, community levels, progress, plus the yes/no dialog. Its menu buttons route through `SetCurrentPanel` and take the target panel as the argument. The community rows, page indexes and ellipsis prefabs are bulky and shared between two scenes, so they go in their own `Community` helper file rather than inflating this one. MainGame then calls `Community.SolutionsPanel` on the panel it already makes.

I need the labels to be translated. The GUI controller that does that sits on the camera, and it probably only walks its own children. So the canvas has to become a child of the GUI camera rather than a root object. The camera sits at `GuiZ - 10`. Giving the canvas a local z of 10 keeps it at `GuiZ` in world space, assuming the camera stays unrotated and unscaled. The scale of 1/60 and `worldCamera` stay as they are. Once the text is translated, the dialog's literal "Yes" becomes "OK_BUTTON", which is probably a key in the translation table. I should check that key exists, or the button will show the raw key.

For the tutorial graphics I'll size the array to eight language codes: EN, PL, IT, DE, ES, PT, RU, FR. Slot 0 stays null, because English keeps the scene's own picture. The consumer must treat null as "no replacement", which needs a check. Each prefab lambda must capture a per-iteration local copy of the code. Otherwise every prefab would read the code at the loop's final index, 8, which is past the end of the array. The order of the codes has to match whatever language index the GUI uses, and that also needs confirming.

The share retry delegate should start `ShareSolution` again only on yes. On no it does nothing.

A few other things come with this. Splash, Title and MainGame will reuse object names such as "btnStartGame" and "pnlProgress". Scene-driving tests then need `Host.Find` to pick the Nth of several same-named objects. `Show` should print community rows and pagination as compact lines instead of dumping every label. The robot and sentinel also gain a `Halo` component, presumably because some script they carry expects one.

Tests should cover these:
- Starting the game shows the logo, and after the animation it lands on Title.
- Each Title button activates its panel, and the back button returns to the main panel.
- The community list renders rows with stars and pages.
- Switching language swaps the tutorial picture for non-English languages and leaves English alone.
- Answering yes after a failed share retries the share, and answering no does not.